The managed presenter wrapper cannot yet drive the presenter window. From the managed side we can read the note view's zoom, but we cannot give the view focus, move to a page, ask whether the current page is the empty one after the last slide, read the presenter's clock and slide texts, or zoom the notes in and out. The presenter UI needs these calls so its toolbar, timers and page navigation can work. Every call must also behave sensibly when the slide view or the note view has not been created yet.

Right now the wrapper holds a native window handle, a pointer to the slide view (m_ShowView, a CHslPresentatorMainView*), a pointer to the note view (m_NoteView) and a presenter proxy. The only view-level query it offers is the zoom getter. That getter falls back to 100 when there is no note view, which is the pattern I want the new calls to follow. The UI layer has no way to reach the rest of the slide view's behaviour. Related wrappers for the show marker and the rehearsal manager are getting matching null-guarded accessors alongside this work, so this class should match their style.

Each new member except SetFocus is a thin forward with a null check and a defined fallback. ChangePage forwards the index to the slide view and does nothing without one. IsNullPage returns true when there is no slide view, since no view means no page, and it is marked U1 like the other bool interop returns. The time, slide and page-count strings come back as null without a view. GetTimerTitle is the presentation-time string under a name the UI expects. I am putting the null checks inside the wrapper, not in every caller, because the views can be created after the wrapper and are probably torn down before it. SetFocus goes through Module1.SetViewFocus on m_Window, the same way the existing code reaches native helpers. I still need to check how that helper behaves with a null window handle.

Zooming in and out changes the current zoom by 10, and SetZoomValue passes its value straight through. I am deliberately not clamping the value here. If the note view does not bound zoom itself, that needs a look.

Tests should cover these cases:
- With no slide view, IsNullPage returns true and every string getter returns null.
- With no slide view, ChangePage does nothing and does not throw.
- With no note view, all three zoom calls do nothing.
- With a note view, one SetZoomIn followed by one SetZoomOut leaves the zoom where it started.